In the ESET support tab, clients and their workstations show only the console data: tenant, name, OS, agent, protection state, bridge number. Technicians also need to see the office (site) each workstation belongs to, and the group each client is filed under. That way they can sort, filter and locate machines without cross-checking elsewhere.

Right now the workstation class carries tenant, client, naming, OS and agent versions, product, protection state, last seen, IPs, CPU, device type, assignee, Uuid and BridgeNumero. ClientSupport holds Tenant, Nom, DerniereVue and the counters. Nothing records which office a machine sits in or which group a client is in. I add Bureau and a LocalUuid to the workstation, and Groupe to ClientSupport. All are plain string fields defaulting to "", like their neighbours. That keeps the existing pattern and means unmatched machines render as blank, not null. LocalUuid is kept apart from Uuid. The ESET identifier probably differs from whatever local inventory key the office comes from, so overloading Uuid would break the current linking.

The loading code needs to fill these fields, and the grid or list views need columns or grouping for them. That code still needs a look. Libelle and the bridge-link rule stay as they are. A test should check two things. A workstation with no local match keeps Bureau empty and does not break display. A client's Groupe comes through unchanged to the overview.